The main form class in RocketLauncher.UI.Forms does not compile. Its public and private wrapper properties (systems_list, RLUIini, emulatorini, gameList, fadeAnimations, the three global INI hashes and the rest) read and write fields named hk, hl, hm and so on, and no such fields exist. The class's other partial file also defines some of the same members again, such as previousSystemButtonTooltip, eeImage, selectedSystemName and FindVisualChildren. Each member should be defined once, and every property should reach real storage, so the form builds and its bindings work again.

The form is split across partial files. This part holds a block of thin wrapper properties: systems_list, RLUIini, frontendsini, emulatorini, gameini, RLini, generalRLini, Pauseini, bezelini, pluginsini, auditResult, gameaudit_filter_options, gameList, fadeAnimations, previousSystem, systems_audit_list, frontendFolder, global_keymapper, the two minimize options, connected_joysticks, LaunchGameCommand and the three HashedIniData properties. Each getter and setter goes straight to a two-letter field such as hk, hx or ik. None of those names is declared anywhere, so none of the properties can build. The other part of the class declares the real private fields: systemsDB, RLUIINI, EMULATORSINI, lastSelectedSystem, SystemList, lastSelectedEmulator, emulatorsIniHash, gamesIniHash, rocketLauncherIniHash and so on.

The fix is to point each property at the field that matches it by type and by declaration order. I'm keeping the property names as they are, because XAML bindings and other code refer to them. Only the storage behind them changes. One field has to be renamed. The other file declares a field called fadeAnimations, and that name collides with the public fadeAnimations property here. That field becomes _fadeAnimations, and the property returns it. Any code in the other file that used the field directly still needs checking, so it either goes through the property or uses the new field name.

The other file also defines previousSystemButtonTooltip, eeImage and selectedSystemName in full, with change notification, and a FindVisualChildren helper. This part already has previousSystemButtonTooltip, backed by the _previousSystemButtonTooltip field declared in the other file, so those copies in the other file are duplicates and have to be removed there. The logic in the removed selectedSystemName setter, which calls claim_emulatorsini_hash and rebuilds SystemList, should probably be checked against whatever definition remains, so the rebuild isn't lost. SystemList's doc comment changes to say it is just the storage for systems_audit_list.

Several pairings are hard to explain from the names alone. frontendFolder is backed by lastSelectedEmulator. global_keymapper is backed by rluiIniPath. The xpadder and joytokey minimize options are backed by rluiPathValue and rocketLauncherDirectory. rlglobalini, bezelglobalini and pauseglobalini are backed by the emulators, games and RocketLauncher INI hashes. I'm wiring them by type and position to get the class building. I'll flag these names for a follow-up, because a reader will easily assume the wrong meaning. A static property can only use a static field, so RLUIINI, FRONTENDINI, GeneralRLINI, rluiIniPath and rlCommand all have to be static in the other file. I still need to confirm that, or the build will fail again on those lines.

Behaviour should stay the same. Every property remains a plain pass-through with the same visibility, and the private setters stay private. The static properties stay shared across instances, and the constructor still overwrites them. Properties without change notification keep that gap, and the comments in this part already describe it. None of this work changes that.

Verification starts with a clean build of the whole project, with no duplicate-member or missing-field errors. A simple test should then set and read each wrapper property and check that it round-trips. It should also check that the two-way pairs use separate storage, for example that setting bezelglobalini does not change rlglobalini. Setting previousSystemButtonTooltip to a new value should raise PropertyChanged exactly once, and setting the same value again should raise nothing. Finally, a manual check of the form should show that the system list, the audit list and the joystick combo box still bind and fill in.